There is no host-level test for the Weather scene running under GameScene's day cycle. Nothing checks that the sky's hour tracks the day's progress, or that a newly rolled weather actually reaches the clouds and fog. Without such a test, a break in that wiring would go unnoticed. We want a test that loads the game scenes and checks both behaviours.

The neighbouring host tests load the game scenes and drive the engine for a while, for example the map-open and boat-to-RockIsland tests. I can follow the same pattern. After Host.GameScenes.Load(), I find the SimpleWeather in the scene and make the next roll deterministic. Setting PercentsPair to a single HeavyRain entry with weight 1 makes it the only possible outcome. Setting CurrentSeconds to RandomizeSeconds should make it roll on the next frame, so I don't have to wait a full interval. Engine.RunFor(2f) then gives the sky and the effects time to update.

I want the test to pin down two things. First, TOD_Sky.Instance.Cycle.Hour equals 24 times DayCycleManager.Instance.DayCycle.Percents, compared to 3 decimal places so float drift doesn't cause failures. Second, both SimpleClouds and SimpleFog, seen through their AbstractWeatherEffect base, report WeatherType HeavyRain. Using a single weighted entry avoids depending on a random seed. I'm assuming the roll happens once CurrentSeconds reaches RandomizeSeconds; that is probably the case, but I still need to check it in SimpleWeather.